The download size and speed labels narrow the kilobyte value to a 32-bit int. If the byte counters are 64-bit, a large enough count could wrap and show a negative or wrong figure. The labels should show correct values for any count the counters can hold.

Right now the label code takes mTotalSizeBytes and mDownloadSpeedBytes, divides each by 1024, and casts the result to int before choosing between the "KB" or "k/s" form and the megabyte form. The fields are probably long, so the cast serves only to narrow. Past the int range it would silently wrap and give a negative or wrong figure. I'll drop the cast and keep the quotient in the field's own integer type. The comparisons against 1024 and the float division for the "F1" text work the same on a long.

The behaviour described in the comment still has to hold. Integer division still truncates, so 5,242,880 bytes still gives 5120 KB and "5.0M", and 800,000 bytes still gives 781 KB and "781KB". Integer division truncates toward zero, so the initial -1 speed still becomes 0 and shows "0k/s". That only holds if the fields are integer types, which I still need to confirm where they are declared and assigned. Tests should cover those three cases plus a byte count above the int range.